ReadNotification calls the INI reader in two places, once before the buffer-growing loop and again inside it, with the buffer allocation repeated as well. This duplication is easy to let drift. It should have a single read path that returns exactly the same results.

Right now ReadNotification allocates a 255-byte buffer and calls GetPrivateProfileStringA once. While the returned count is at least size - 2, it doubles size, allocates a new buffer and calls again. The size - 2 threshold matters because with a null section a truncated list of section names ends in two terminators, so a count that close to the buffer size means the result may not fit. The logic is correct, but the allocation and the native call each appear twice. A later edit to one copy, such as a different argument or a change to the comparison, could quietly disagree with the other.

I am turning it into a do/while that allocates, reads, and then doubles size. Because size is already doubled when the condition runs, I compare against buff.Length - 2 instead of size. That keeps the threshold tied to the buffer that was actually passed in. Behaviour stays the same: the first attempt is still 255 bytes, growth still doubles, and the final decode still uses realBytesRead. A test should check a plain key lookup, a null-section listing that fits in the first buffer, and one large enough to force at least one regrowth without truncation.